The CerberIP TCP server's receive handler and its arm/disarm command loops still refer to old names: for packet kinds, for the string table lookup, and for the duplicate-filter accessor. The rest of the library has moved to a shared set of names, so this server is out of step and probably does not build against them. That blocks the new example program and the loopback tests that start a CerberIP server next to Almaz711 and Kondor. The server should use the common names and behave as before: same dispatch per packet kind, same repeat filtering, same error reporting.

Today the receive handler walks the split packets and classifies each one. One kind calls `SessionsManager.abT4FZ6Qg0(e.ClientID)`. Another is parsed as an `ItemMainPacket`, and `uptee61OBf().OneHUALgi(...)` with `FilterTimeout` and `FilterOnlyMain` decides whether it goes to `CallReceiveDataDouble` or `CallReceiveData`. A third is parsed as an `ItemAnswerPacket`. Any other kind is ignored without an error. Exceptions are reported through `CallErrorMessage`, with string table entry 970 prepended to the message. The two command loops send formatted packets built with string table entry 18.

The problem is naming only. The shared packet-kind enum now has `CommandPacket`, `CommandMainAnswer`, `CommandGetZone` and `CommandAnswer`. The handler still compares against `Disconnect`, `Main` and `Answer`. `MainTcpServer` still looks up strings through `StringTable.nbUY7UHlEm`, as this file does. The filter accessor has the same mismatch: `GetPacketQueue` against `uptee61OBf`. Each branch needs to compare against the member that `ProtocolParser.ClassifyPacket` actually returns for that packet. I still need to confirm in the parser that `CommandMainAnswer` is what it returns for the session-removal case, `CommandGetZone` for main packets and `CommandAnswer` for answers. I need to check this rather than go by the old names, because the new names do not read like the old ones. `CommandPacket`, the fallback kind, keeps falling through untouched, which matches the "ignored without an error" comment.

I will rename the references at the call sites. I will not add old-named aliases to the enum or keep thin wrapper methods under the old names. Aliases would leave two spellings for the same value, and every future reader would have to work out which one is current. `OneHUALgi` and `abT4FZ6Qg0` have unclear names, but they are not part of this mismatch, so I leave them as they are. The branch order, the null checks after parsing, the filter arguments and the string table indices 970 and 18 all stay the same. Behaviour should not move.

Other protocol servers probably carry the same stale references, so they need a look too. The example program and the test project need the CerberIP server to build alongside Almaz711 and Kondor.

A test should drive the CerberIP server over loopback the same way the Almaz711 tests do. A main packet should raise `ReceiveData`. The same packet again within `FilterTimeout` should raise `ReceiveDataDouble`, and once the timeout has passed it should count as new again. An answer packet should be parsed and reported. An unrecognised packet should raise neither an event nor an error message. A malformed main packet should be skipped without an acknowledgement, as the existing comment says.